The C# binding helpers in the `Program` partial class no longer compile against the current F# model. They still use old PascalCase member names such as `Find.IsFindActive`, `Panes.GanttPane`, `Modal`, `Views.TimeRanges` and `NewVersion`. The model and dataset records now expose camelCase fields with different names and nesting. Until these helpers match the real record shapes, the main window's bindings for find, panes, controllers, title, screen, version notice and open-project window are broken. The bindings should keep the names they expose to the views, so no XAML has to change.

These helpers are thin adapters. Most take a `Model`, or a tuple of model and dataset, and return a field or build a `Msg` for Elmish.WPF. They read members the records no longer have. The dataset is reached through `Views`, `Find` and `TimeRanges`, and the model through `Panes`, `Modal`, `Screen`, `Title`, `IsBusy`, `Dataset`, `OpenProject` and the PascalCase controller properties. The F# side now uses camelCase fields with a different layout. Elsewhere in the codebase the model is already read as `m.modalDisplay`, `m.openProjectModel` and `m.timelineListBox`, which confirms the new naming. So this file fails to build, and every binding that routes through it fails with it.

My approach is to keep every helper's name and signature and change only the member paths. The binding lists refer to these helpers by name, and the XAML binds to the strings those lists register. Renaming the helpers would spread the change into files that have nothing wrong with them. I also make the `ModelAndDataset` alias fully qualified as `Da.Annotations.DatasetModel<Da.Gantt.GanttViewState>`. A `using` alias is resolved outside the namespace block, so the short `Annotations.` and `Gantt.` prefixes may not resolve there.

Most mappings are straightforward. `Find` becomes `activityFind`, with `isActive`, `activity` and `handle` on `ActivityToFind`. The year views now sit under `scheduleElementViews.timeColorer.YearViews`, and the global activity views are `scheduleElementViews.activityViews`. On the model, `Panes` becomes `paneStates`, with fields `gantt`, `ganttDetails`, `timeline`, `timelineDetails` and `bottom`. `Modal` becomes `modalDisplay`, and `Screen`, `Title`, `NewVersion`, `Dataset` and `OpenProject` become `screen`, `title`, `newVersion`, `dataset` and `openProjectModel`. The controllers take their gantt-prefixed names, and the first and second grid controllers map to `ganttPredecessorsController` and `ganttSuccessorsController`.

A few mappings are less obvious. `isFindVisible` now reads `activityFind.openFindSearchAutomatically`, and `isBusy` reads `isNetworkScreenEnabled`. These are the fields the model now has in those positions. I want to check with whoever owns the model that these are the intended sources, because a binding named `IsBusy` reading a screen-enabled flag is easy to misread later. The binding names themselves stay fixed.

The pane setters need particular care. They rebuild `PaneStates` positionally and replace exactly one slot. The constructor order here is gantt, gantt details, timeline, timeline details, bottom. Each setter must pass the new state in its own slot and copy the other four from `m.paneStates` unchanged. A swapped pair would still compile and would silently move a pane. The `ValueOption` handling must also stay intact. `hasActivityToFind` returns `activity.IsSome` only while find is active and false otherwise. `findActivity` reads `.Value.handle` only after the `IsSome` check and only when no modal is shown. `newVersionText` still falls back to an empty string.

Beyond this file, the binding-function classes and binding lists in the other partial files use the same records. They need the same treatment and should be checked against these names, including the `goToGanttActivity`-style helpers that now return `FSharpValueOption`. A test should cover three things. Each pane setter must change only its own slot. `hasActivityToFind` must be false whenever find is inactive, even with an activity present. `findActivity` and the find toggle must return `NoOp` while a modal other than `NoModal` is open.